Several things go wrong in the order-service import form. For order numbers with six digits, downloaded photos are never marked as downloaded. When saving the API return lines fails, the form closes with no message, the lines already written stay in GET_WEBAPI_INOVACAO, and the import keeps running against a closed form. The progress bar never reaches its end. Runs twelve hours apart on the same day overwrite each other's log. Users need a clear error and no half-imported data, photo flags that work for any order number, a progress bar that finishes, and a separate log per run.

Today the photo step builds num_os as a six-digit padded string and flags the downloaded photos with num_os.Substring(1, 5). That drops the first padded digit, so it only matches the stored num_os while the order number has at most five digits. For 123456 it sends 23456 and the UPDATE of FotosBaixadas touches nothing. The reader already holds the order number as it was read, before padding. Passing reader["num_os"].ToString() is the plain fix. Changing the substring bounds would just move the limit to a different width.

The larger problem is in insereRetornoNoBD. Its catch takes no exception, does nothing but this.Close(), and leaves behind every line the current CodBusca has already inserted. The user sees the form vanish with no reason given. I want the catch to capture the exception. If dContas.conectar(cOrgao) succeeds, it should delete from GET_WEBAPI_INOVACAO where CodBusca matches, then show "Erro ao salvar os dados das Ordens de Serviço! Favor entrar em contato com o Suporte." with ex.Message appended, and only then close. I delete by CodBusca rather than tracking individual rows because each insert shares codBusca and the import loop reserves a single nCodBusca for the whole run. One delete therefore removes everything this run wrote, including lines from earlier keys, so no partial import stays behind. That is the intent. If the connection cannot be made, the delete is skipped but the message is still shown. The summary comment on insereRetornoNoBD needs updating, because it currently says rows already inserted stay in the table.

Closing the form does not stop the callers. The loop over conj keeps going to the next key, and the reader loop that drives the progress bar keeps reading. Both then write to tx_visor and the progress bar of a disposed form. So I'll add a !this.IsDisposed check to the if inside the for loop over conj, so the remaining keys are not imported. The while over reader.Read() gets the same check. I'm putting the check into the while condition and the key check rather than making the catch rethrow. A rethrow would need handling at every call site, and the form already signals the failure by closing. I still need to confirm which path in the reader loop can lead to that close; probably it reaches insereRetornoNoBD or a similar handler.

The progress bar sets Value = i before the loop and then Value = i++ inside it. The post-increment assigns the old value, so the bar always shows the count before the current record and never reaches Maximum inside the loop. Switching to ++i counts the record just processed. The surrounding guard that Value is below Maximum still keeps it from overshooting.

salvaLogTxt names the log with yyyyMMdd_hhmmss. "hh" is the 12-hour clock, so a run at 02:00:00 and another at 14:00:00 on the same day produce the same file name, and File.CreateText overwrites the earlier log. Switching to "HH" gives them distinct names. Nothing else about the log changes.

Tests should pin down two things. The first is a six-digit order, such as 123456 for 2023: after action 16 its photo lands in the expected folder and FotosBaixadas reads 'S'. The second is an action 3 run where one executed order has data that makes the save fail. That run should produce exactly one message box starting with "Erro ao salvar os dados das Ordens de Serviço!" and leave GET_WEBAPI_INOVACAO with no lines at all. The progress-bar and log-name changes are harder to observe through the runner and probably need only a manual check.